The ordered string map used throughout the OAuth utilities, and elsewhere in the driver, exposes its basic operations through one- and two-letter method names: N for iterating keys, p for lookup, o for size, j for insertion. Anyone reading the header copying, the extra-parameter encoding, or the authorization URL building has to guess what those calls do. The map's public operations should have descriptive names that say what they do (iterate keys, get a value, report the size, put an entry), and every caller should use them, with no change in behavior.

In this file, OrderedNameMap serves three jobs. It copies request headers into HttpConfigObj. It builds the form body from ExtraParams, skipping keys already consumed through alSkipList. It appends extraParams to the authorization URL and to the token request. Each of these iterates with N(), reads with p(key), and in one place checks o() > 0. Those letters say nothing about what they do, so every reviewer has to look up the map type. The behavior is fine; the naming is the problem.

I'm renaming those map members to GetKeyCursor, Get, Size and Put, and updating every call site in the same step. I'm not adding descriptive wrappers alongside the short names, because that leaves two spellings of the same operation in the codebase. The other classes that use the map need the same treatment: the OData path mappers using j, the cookie and header joiners, and the row reader using o, p and j. They change together so the build stays consistent.

The renaming is scoped to OrderedNameMap only. KeyCursor keeps nM() and nd(), and helpers like AL.ff and HttpConfigObj.A/xi stay as they are. In the row reader, amf.o().p(column) is reached through a different object. Its p probably belongs to another type, so it should stay untouched even next to a renamed ordinals.Put. Likewise amf.N() there is not the map's N. I need to check each receiver's type rather than replace by name. Casts such as (string)ExtraParams.Get(LHKey) remain valid as long as Get returns object, as p did.

Because this is a pure rename, behavior must not move. Tests should check that headers are still copied in insertion order. The form body should still emit skipped keys only once, unencoded, and keep the trailing '&' handling. The authorization URL should still substitute Token for "fromresponse" in token and oauth_token. An empty extraParams should still add nothing. A compile across all callers is the main guard, so any missed usage of the old names fails loudly.